The folder picker helper and the template download handler use misleading local names. The helper's parameter is called `name` and its result is held in `fileDialogTitleName`, though it is really a fallback path that is returned on cancel. The download handler holds its target in `path1`. These names make it easy to misread the cancel contract. Please rename them so they say what they are, with no change in behaviour.

`FolderDialog` takes a string and returns it unchanged if the user cancels the `FolderBrowserDialog`, or the selected path on OK. Its doc comment already says an empty argument makes the caller stop. That is the whole contract, but the names hide it. `name` and `fileDialogTitleName` suggest a dialog title, not a default path. `fileDialogEx` is a folder browser, not a file dialog. In `btn_download_Click`, `path1` is where the embedded `Resources.ptc` template is written as `ptc.xls`. I rename these to `defaultPath`, `selectedPath`, `folderDialog` and `templatePath`, and reword the summary to speak of a default path.

This is a pure rename of a parameter and locals. The method signature's type and arity stay the same, so callers that pass positionally are unaffected. I should still check whether any caller uses a named argument `name:`, since that would break. The description text, the cancel fallback and the overwrite behaviour of `File.WriteAllBytes` stay as they are. I am not touching the existing `folder + "/ptc.xls"` concatenation, to keep the scope narrow. No new test is needed beyond confirming that it builds, and that cancel still returns the passed value.